The Terminator pack's part selection does not fit how its generators ask for parts. Callers name abstract base types without saying they want subclasses, but the selection defaults to exact-type matching, so those requests can come back empty. Callers also want to say things like "base type only", "horizontal side", "needs a parent", or a minimum or maximum epic level and rarity, and the selection methods cannot take those options. I want both the list and single-part selection to match subclasses by default and to honour these options, without breaking existing callers.

Right now SelectStuffs<TS> and SelectStuff<TS> default absolute to true. They pass absolute, flip, customEpic and customRare straight into the elementary selectors, first in the Noise coin-flip branch and then in the general pass. With absolute on, a request for an abstract base probably matches no concrete part, so the narrow pass finds nothing and the general pass returns nothing either. The new SM Terminator and Scout managers already default absolute to false for this reason, since their callers name bases like CuirasBase or FootBase. I want the same default here.

The other gap is the set of options callers want to pass: baseOnly, noIgnoreMax, locationHorisontal and needParent, plus epic, epicMin and levelMin for lists, and epicMax and rareMax for single parts. I could add each of these to the elementary selectors and the overrides. But every one of them maps onto a knob that already exists. baseOnly and noIgnoreMax both mean the exact type, so they OR into absolute. locationHorisontal is the side, so it ORs into flip. The epic and level values feed customEpic, and rareMax feeds customRare. Folding them at the top of each method leaves the rest of the body and the elementary signatures alone. needParent needs no mapping, because the Order chain of the selection already ties dependent pieces to their parent. I will accept it and document that.

For edge cases, an explicit customEpic must win over the new values. The list form falls back to epic, then epicMin, then levelMin, and the single form to epicMax. customRare likewise wins over rareMax. Passing absolute: true explicitly still means exact matching, because the OR cannot turn it off. Callers that relied on the old true default without passing it will now match subclasses. I should check those call sites, probably the generators of this pack, and add baseOnly or absolute where an exact type was really meant.

Tests should cover several cases. An abstract base with no flags returns subclass parts. baseOnly restricts the result to the exact type. locationHorisontal behaves like flip. The customEpic precedence chain resolves in the order above, and rareMax reaches customRare in SelectStuff. Finally, the Noise fallback still reaches the general pass when the narrow pick is empty.